Two of our console tools each carry their own private copy of the same helpers: one finds connector classes in the dlls next to the program, the other sets a settings property from command-line text. The copies already differ, since one tool can also find connector classes and the other only settings classes, and any fix to how a SecureString or "host:port" endpoint is parsed has to be made twice. Both tools should share one implementation, and their behaviour and messages should stay exactly as they are today.

This program finds its target class with a private generic FindTypes<T>. It goes through every *.dll in AppContext.BaseDirectory and loads each with Assembly.LoadFrom. When it hits a ReflectionTypeLoadException it keeps whichever types did load, and it skips any file that throws BadImageFormatException. From what remains it yields the concrete types assignable to T. The program asks for IConnectorSettings first and falls back to IDataFeedConnector, for a connector that no settings class makes. Its private SetProperty builds a SecureString one character at a time and turns "host:port" into an EndPoint through NetworkExtensions.ToEndPoint. Every other type goes through TypeDescriptor's converter with the invariant culture, and an unknown property name throws ArgumentException "No setting {name}". The other tool has a SetProperty that matches this one word for word, plus a FindSettingsTypes with the same scan but fixed to IConnectorSettings.

The need is plain duplication. The scan and the text-to-value rules are meant to act "as the platform's loader" and "as the settings grid would". Those rules belong in one place, and with two copies a change to either rule will sooner or later reach only one tool. The copies have in fact already split, one generic and one not.

I'll move both helpers into a single internal static class, as Find<T> and SetProperty, and point both programs at it. A separate shared library would be heavier than two small static methods call for. The generic form is the one to keep, because FindSettingsTypes is just the IConnectorSettings case of it. The other tool then calls Find<IConnectorSettings>(), with its settings-type lookup the same as before. The bodies move unchanged, so loading, the exceptions that are caught, the converter path and the error text all stay as they are. The class has no namespace because it has to sit beside two top-level Program classes. Both tools need to compile the new file, so each project's build setup still needs a look to be sure it is included, either linked or through a shared folder.

Find is a lazy iterator, which stays as it was. In the not-found branch it rescans the folder to list the available classes, which is a third scan, coming after the IConnectorSettings lookup and the IDataFeedConnector fallback. That matches today's behaviour, and LoadFrom on an assembly that is already loaded should give back the same one. Once the helpers are gone, this file's using directives for System.Reflection, System.Security and System.ComponentModel are probably unused. Whether the file still needs them for anything else is worth checking before I trim them.

A test should find a settings class both by its simple name and by its full name. It should also show that a connector type is returned only when no settings class matches. For SetProperty, the test should check that a SecureString property receives the text, that "host:port" becomes an EndPoint, and that an int or bool converts under the invariant culture. An unknown name should still throw ArgumentException with "No setting" and the name. The "No connector settings class" messages should be confirmed to read exactly as they do now.